In the Outlook add-in, mail handling no longer reacts to sent mail. SentItemsAdd_ItemAdd and the outbox handlers SentItemsAdd1/2_ItemAdd are never called when Outlook adds an item, so nothing gets queued for processing. They should run again whenever Outlook raises the ItemAdd event, the same as the other folder and send handlers in the add-in.

Right now SentItemsAdd_ItemAdd, SentItemsAdd1_ItemAdd and SentItemsAdd2_ItemAdd are ordinary private subs. Nothing wires them to the Items collections they are named after, so the trace lines never show up and no mail is queued. Other files in the add-in have the same gap: the Deleteditems, CalItems, TaskItems, send, shutdown and timer handlers. A separate partial class also holds a SentItemsAdd_ItemAdd that uses Handles, and I am removing it, so after that removal nothing would bind this event. So I am adding Handles SentItemsAdd.ItemAdd, SentItemsAdd1.ItemAdd and SentItemsAdd2.ItemAdd to these subs, which matches how the rest of the codebase declares handlers. I prefer this to a manual AddHandler, because any AddHandler wiring would have to stay in step with the assignments to the fields.

This relies on SentItemsAdd, SentItemsAdd1 and SentItemsAdd2 being declared WithEvents, and that still needs a check. The optional xManuell parameter should be accepted for the ItemAdd delegate, but I need to confirm it compiles. The outbox handlers still pass True, so they skip the 180-second age check. A test should confirm that adding a mail to the sent folder fires SentItemsAdd_ItemAdd exactly once, not twice, and that outbox adds get past the age filter.